The localization code is full of hand-typed constants, 6.283185307179586 for a full turn and 3.141592653589793 for a half turn. They appear in the heading wrap after every pair solve, in the right-side field flip and in the final head-angle correction. Nobody can tell at a glance that these numbers mean 2π and π, and any typo would go unnoticed. The wanted result is the same code written in terms of the standard π value, so that the intent is obvious. Localization results must stay exactly as they are today.

Today each pair-solve block in this file subtracts headAngle from theta_new. If the result is negative, it adds 6.283185307179586 to bring the heading into [0, 2π). Otherwise it copies the value as is into theta_new2 and then into the matching t_newN. The same wrap comes back in the right-side correction when mySide is FieldSide.Right: x_new and y_new are negated, 3.141592653589793 is subtracted from theta_new2, and the wrap is applied again. It also appears in a second localization path that has the same flip, and in the standalone head-angle correction near the end of the file. Every use of π in these spots is written as a decimal literal.

Nothing is broken in behaviour. The need is readability and guarding against mistakes. Those literals are long enough that a dropped or swapped digit would be hard to notice, and a reader has to recognise them as π and 2π before the wrap logic makes sense. The comments already talk about [0, 2π), so the code should say the same thing. The gait code in another file is getting the same cleanup, with Math.PI replacing the literals in its sine phases and its radianstoMove wrap, so the project ends up consistent.

One option is to add a named class-level constant such as TwoPi and use it everywhere. That works, but the framework's Math.PI already exists, and 2 * Math.PI reads just as clearly at each site. It also adds no new name to the class. The other choice is between Math.PI and the fully qualified System.Math.PI. The gait file calls System.Math.Sin but uses plain Math.PI in the new expressions, so I will use plain Math.PI here too. I still need to check that Math resolves to System.Math inside the GalleVik namespace, meaning System is imported and no project type called Math shadows it.

Exactness matters because these headings are averaged across pairs and compared. Math.PI is the double closest to π, which is the same double the literal 3.141592653589793 parses to. Multiplying by 2 only changes the exponent, so 2 * Math.PI is bit-for-bit the double 6.283185307179586. Every branch therefore gives identical results, and the comparisons against 0 see exactly the same values. The compiler folds the constant product, so there is no runtime cost either.

I am keeping the wrap logic itself exactly as it is, including the single conditional add. The existing comment notes that the wrap holds only while theta_new stays above −2π. This cleanup does not touch that range question, which is a separate matter. I will replace every occurrence in the file: the fourteen pair blocks, both right-side flips and the final correction. A stray literal left behind would defeat the point, so afterwards I will search the file for both decimal strings to confirm none remain.

A test should pin down that the outputs are unchanged. Take a theta_new of -1 after the head-angle subtraction: it should wrap to about 5.283, and a non-negative value should pass through untouched. For the right-side flip, a theta_new2 of 0.5 should become 0.5 + π after the subtraction and the wrap, with x_new and y_new negated. Comparing these results bitwise against values computed with the old literals would confirm that the change is purely textual.